The P/Invoke declaration for StrongNameSignatureVerificationEx does not read its return value the way the native function produces it, so callers can get a wrong true/false answer. The managed result should always match the native one-byte BOOLEAN result.

In StrongNameVerifier, the forceVerification flag and the other flag are already marshalled as UnmanagedType.U1 to match the native one-byte BOOLEAN parameters. The bool return value has no attribute, though, so it uses the default bool marshalling, which is the four-byte Win32 BOOL. The native function returns a one-byte BOOLEAN, so only the low byte of the return register is defined. The marshaller reads all four bytes, and any leftover nonzero upper bytes turn a false result into true.

I could change the return type to byte and compare it against zero at each call site. Putting MarshalAs(UnmanagedType.U1) on the return keeps the signature as bool and leaves callers unchanged. It also matches how the parameters are already handled. I also update the summary comment so it covers the return value. The remaining parameters after the two flags still need a look to confirm their marshalling fits the native types.

Stray upper bytes are hard to produce on demand, so a test cannot reliably trigger the bug itself. A reflection test can pin the attribute instead: it should assert that the method's return parameter carries MarshalAs with UnmanagedType.U1. Where the environment allows it, a test should also check that a strongly signed assembly returns true and an unsigned one returns false.